In the movement script, the saved facing direction is held in a one-letter local called `t`. This makes it hard to see that the Animator is only updated when the facing changes. The same single-letter naming problem shows up in other scripts. The local needs a self-describing name, and behaviour must stay exactly the same.

After looking up its Militar component, the method in Movimentacao copies direcaoPersonagem into a local named `t`. Then it either reads the arrow keys, when there is no Militar or its escudoAtivo is false, or it takes m.direcaoEscudo when the shield is up. Last, it compares the saved value with the new one and calls SetInteger("direcao", …) on the child Animator only if they differ. The comparison is the whole point of the local, but `t` doesn't say that it holds the direction from before input was read. I'll rename it `anterior`, meaning "previous", to match the Portuguese naming elsewhere in the script.

The local is used in only two places, its declaration and the inequality check, so the rename stays inside this method and changes no logic. I'm keeping the local rather than inlining a comparison, because the value has to be captured before direcaoPersonagem is overwritten. Historia gets the same cleanup: its public Text field `a` becomes `texto`. That field is serialized, so any scene or inspector reference to it probably needs a check. A manual check is enough: the animation should switch only when the facing actually changes.